When an animation is paused and scrubbed, the viewer's status text shows the wrong time for the frame. It drops the fraction of a second: frame 45 at 30 fps reads as one second, not one and a half. The status should show the real time, with hundredths, so scrubbing reads correctly.

UpdateFrame computes ticksAtFrame as animationCommand.Frame divided by currentAnimation.FramesPerSecond, then multiplied by 10,000,000. When both operands are integers, the division truncates before the multiply. So frame 45 at 30 fps gives 1 second, and every frame between two whole seconds reports the same time. The "s\\:ff" format then prints seconds and hundredths from that truncated TimeSpan, and the hundredths are always zero.

The fix is to do the division in floating point. I cast Frame to float, divide, multiply by the tick count, and cast back to long for TimeSpan.FromTicks. I considered multiplying before dividing in integer arithmetic, but that still drops the remainder at tick resolution and could overflow. Float is ample at this scale. The example in the comment should become "45 (1:50)". A test should pin the status text format while an animation plays. It should also cover a sprite sheet animation whose frames per second is not the default of 30, paused and scrubbed to a mid-second frame.